The Chinese pinyin speaker misbehaves in three ways. Text containing "&" or "<" is not read as typed, because it is wrapped in SAPI voice markup. After a failed command, text left over from an earlier command may be spoken instead. The settings dialog is never cleaned up after it closes. Speech should follow exactly what the user asked for.

The speak path builds a SAPI XML string by nesting RATE, VOLUME and LANG (LANGID 804) tags and placing m_textCs inside LANG exactly as it is. Any "&" or "<" in the user's text then reaches the parser as markup, so the text is garbled or the XML fails to parse. I could strip those characters, or skip the markup and set rate and volume through the voice object. But the XML is how the code picks the Chinese voice, so I'll keep it and escape the text with System.Security.SecurityElement.Escape, which also handles ">", quotes and apostrophes. I'll add a line to the comment noting that the text is escaped.

In the parsing routine, the catch block returns false but leaves m_textCs unchanged, so a later speak could read text from an earlier command. I'll set it to string.Empty there. The settings dialog copies Volume and Rate back but is never disposed, so I'll dispose it afterwards. A test should speak "A & B < C" and check that the words are read, and should check that m_textCs is empty after a failed parse.